When a scanned QR code comes back with an error result, such as API not authorised, a code that is already unbound, a duplicate unbind, "bind a customer first", or a serial number that does not match, the page should play its error sound and show the matching alert. Today these prompts run on whatever thread handles the scan result rather than the UI thread, so they can fail to appear or can crash the app. Every one of these error prompts should show reliably, with the same wording and the same flow as now.

The scan handling in this page runs inside an asynchronous callback. The result string `qrResult` is probably produced off the UI thread. After that, the code checks for "Api 403", "-99", "-91" and "-97", and in the `default` branch of the switch it checks for a serial mismatch. In each case it calls `DisplayAlert` directly, and for "Api 403", "-99" and the mismatch it also calls `PlayErr()` first. Xamarin.Forms expects page alerts to be raised on the main thread. When this code is reached from a background continuation, the alert either never shows or throws. The user then gets no feedback on a failed scan, or the app goes down.

I want each error prompt wrapped in `Xamarin.Forms.Device.InvokeOnMainThreadAsync` with an async lambda, and I want to await that call so the existing order stays intact. The `return` after each branch still stops further processing only once the user has dismissed the alert. I prefer this to moving the whole callback onto the UI thread, because the network or lookup work that produces `qrResult` should stay off it. Only the sound and the dialogs need the main thread. I also keep `PlayErr()` inside the same block so the sound and the alert happen together.

In the `default` branch, the whole mismatch check goes into the lambda, including the `Cache.Qr.IsToggled` split and the `Cache.ScanComplement = false` assignment. Inside the lambda, the early `return` now leaves only the lambda and not the outer handler. The `break` follows immediately after it and nothing else happens after the switch, so the behaviour is the same. The "-97" branch still sets `Cache.DevModel.State = 9` and pushes `DevPage(true)` after the alert is awaited. That ordering is kept. The successful paths of the switch are left as they are.

A test should feed each error code through the handler from a background thread. It should check that the alert text shown matches the current messages, that `PlayErr` fires for the 403, -99 and mismatch cases but not for -91 and -97, and that the handler stops after each one. For the mismatch case, it should check both values of `IsToggled`, and that `ScanComplement` is cleared only when the toggle is off.